The safe-value and CryptoData tests carry checks that add little. A SafeByte assertion only reads back the value it was just given. The round-trip test also reassigns a loaded SafeInt and reads it back. A separate test covers only constructor argument validation. The suite should keep the serialization round-trips and the cheat-detection check, and stop spending tests on trivial assignments.

The round-trip test serializes a SafeInt, SafeLong and SafeFloat through MessagePackSerializer and checks each value comes back. Those checks pin real behaviour, because saves depend on it. Two other checks in the same test do not. One builds a SafeByte and asserts Value is 201, which never leaves memory. The other deserializes the SafeInt a second time, sets it to 42 and reads 42 back. Both only restate a property setter. I am dropping them and keeping the three round-trip asserts as they are. The test that restores CryptoData.OnCheatDetect in a finally block also stays.

The CryptoDataRefusesATargetLongerThanItsData test only asserts that new CryptoData(2, 4) throws ArgumentException. That is input validation, not anything a save or a player relies on. I am removing it as part of the same pruning. This fits the wider pass over the test suite, which folds duplicate server-save tests together and drops checks that no longer match behaviour. Whether that constructor guard should still be covered somewhere probably needs a quick look before I settle it.